Two report windows build local product queries that are never used: one filters products by ID at or above 0, the other filters products by Amount at or above 0. They clutter the report code and mislead readers about what each report totals. They should go, and report output must stay exactly the same.

In the first report, `prods` is built from `My.Entities.Products.Local` with an `ID >= 0` filter. The totals that follow come from `products`, for example `sumRun` sums `products` by Amount. So `prods` looks dead. In the second report, `products` is built with an `Amount >= 0` filter. The sums and counts there read `productStores` and the `prods` that filters `Amount < 1`, so `products` also looks dead there. These are deferred LINQ queries over the in-memory `Local` collections, so creating them and never enumerating them has no effect. Deleting them cannot change any report output.

Before deleting, I still need to search the rest of each method for any later use of these names, since only part of each method is in front of me. In the second report, the surviving `prods` must remain the `Amount < 1` query because `sumRasedEl5zna` counts it. A quick check is to open both reports and confirm the printed totals and counts match what they printed before.